Reference dictionaries for any part of a declaration are currently looked up as of today, whatever the declaration's own date. A goods box on a dated declaration should use the dictionaries in force on that declaration's date. Today's date applies only when there is no owning document or no date.

Right now GTDService.GetDocumentDate always returns DateTime.Today. That is fine for a new declaration. For a dated one it is wrong, because classifiers and rates get resolved against the wrong day. The date belongs to the owning document: graph A of a GTD, graph A of a PGC, and for a KTS2 the date of the DT being corrected, which is DTNumber.Date. A goods item such as goody.g44 sits several levels below that document. So I'll walk up through MainObject until I reach a document that carries a date, instead of overloading per type at each call site. An unset date is DateTime.MinValue, and I'll treat that as "keep looking", then fall back to today. I'll return the date only, dropping the time part.

The test should pin this down on a fresh GTD with a goody. With graph A unset, g44 resolves to today. After gA.Date is set to a date with a time component, it resolves to that calendar day with no time. I should also check that callers don't rely on the old always-today behaviour.